The task-project converter in the designer model has small bits of clutter that get in the way when reading it. ToPersistenceModel puts the new TaskTemplate into a temporary variable only to return it on the next line. The loop that relinks input documents to their source steps has a redundant nested block around its body. Tidy both up without changing behaviour, as part of a wider cleanup pass.

ToPersistenceModel builds a TaskTemplate from the TaskProject's description, id and mapped steps, stores it in a local called result, and then returns that local. The local adds nothing, so I will return the object initializer directly. In the relinking loop, when a persisted step's InputDocument has a non-blank SourceStepId, the body sits inside an extra pair of braces with no purpose. It finds the created step and the source step by Id using Where(...).First() and assigns SourceStep. I will remove the inner braces and reflow the comment onto one line. The lookups stay exactly as they are: duplicate ids still bind to the first match, and First still throws when the SourceStepId names no step in the task. I am not changing that in a cleanup pass.

Nothing else in this file needs to change. Other files are getting similar tidying, such as inlining locals and fixing misspelled field names, but those are independent. Because nothing observable changes, existing tests should pass as they are. A round-trip test is still useful to confirm that a project with a step whose input comes from another step keeps its SourceStep link, and that ToPersistenceModel copies the description, id and steps as before.